Choosing a harder difficulty from the pause menu during a level is supposed to restart that level with the new setting, here a shorter shift, and the game should no longer be paused. Today the pause menu stays open across the restart, so the game can remain paused. Leaving the level should close the menu.

The pause menu's OnOpening sets its alpha to 1, listens to pauseMenuAlpha and sets PauseManager.IsPaused to true. Nothing closes it when the level is cleared. Picking a difficulty opens a confirmation dialog, and answering yes probably restarts the level. pauseMenuAlpha with 0 hides the menu before a restart, but the menu is still open, so the restarted level probably stays paused. The fix I want is for the menu to close itself when the level is left. Closing it from each restart or world-map path would also work, but then every caller has to remember to do it. Listening to onClearLevel in OnOpening, registered with this like the alpha listener, covers a restart and the world map in one place. Closing is probably what clears IsPaused, and I need to check that. I also need to check that this listener is released when the menu closes.

The file header comment gains a note that leaving the level closes the menu. The test pins down the whole flow. It starts level 1 on Normal with a 60000 shift and waits until LevelTime passes 3000. It pauses and expects the difficulty buttons to be "Normal" and "Hard". It picks Hard and confirms with Button1, then waits. It then expects the difficulty to be Hard, the shift to be 45000, LevelTime to be between 0 and 1000, and the game to be unpaused.